Smooth cubic Bézier commands in XAML path data (S/s) draw the wrong curve. The first control point of a smooth segment should be the reflection of the previous cubic command's second control point about the current point, as the path mini-language defines. Today the previous control point is reused as it is, with no mirroring. When the previous command was relative, its stored point is an offset rather than a position. Paths that chain C/c with S/s therefore render with visible kinks or distorted shapes. They should render as they do in other XAML and SVG renderers.

Today GetLastCommandControlPoint2 returns the previous XamlBezierSegment or XamlSmoothCubicBezierSegment's ControlPoint2 exactly as it was stored, and falls back to builder.CurrentPoint otherwise. AddToPath then passes that value straight to XamlBezierSegment.AddBezierSegment as the first control point, together with this.IsRelative. Two things are wrong here. The point is never reflected about the current point. And if the predecessor was relative, its ControlPoint2 is an offset from that command's start point, not a position. So the value is in the wrong coordinate space, and it may also be read as relative again when the current segment is relative.

I'll fix this in two steps. First, I make the previous control point absolute. After a relative command, the builder's current point is that command's start plus its EndPoint offset. So the start is CurrentPoint minus EndPoint, and the absolute control point is CurrentPoint − EndPoint + ControlPoint2. Absolute predecessors pass through unchanged. Second, I reflect the point: the absolute result is 2·current − previous. Because AddBezierSegment still receives IsRelative and probably adds the current point to relative coordinates, a relative smooth segment needs the reflected offset instead, which is current − previous. I'd rather keep the existing call contract than convert everything to absolute and pass false. That way ControlPoint2 and EndPoint stay interpreted exactly as before.

Edge cases: when there is no cubic predecessor, the previous point is the current point. The reflection then yields the current point in the absolute case and a zero offset in the relative case, which is correct. A predecessor that is a quadratic segment falls through to the current point, which matches the spec for S. I should still check that builder.CurrentPoint has not yet been advanced when AddToPath runs. I also need to confirm that AddBezierSegment really offsets every point by the current point in relative mode. The quadratic smooth segment probably has the same flaw and needs a look.

Tests should pin down four cases: absolute C followed by S, relative c followed by s, mixed c followed by S and C followed by s, and S with no preceding cubic. In each case the resulting first control point should be asserted against hand-computed reflections.